The effects test class is wordier and more brittle than it needs to be, while the neighbouring helper and UI component test classes are being condensed. It pulls in the System namespace only for Action and Math.Max. It keeps a one-off static helper just to scale arc health. It also asserts an exact mid-fade volume bound one second into a music cross-fade, which ties the test to the fade curve rather than its outcome. The class should be trimmed to match its siblings, with test names and the header comment made shorter, and it must still cover the same behaviours.

Right now EffectsTests imports System for two small uses. One is the Action parameter of the local Shake function in the ShakeDamage test, and the other is Math.Max when tracking the largest camera offset. UnityEngine already gives me Mathf.Max, and writing System.Action in that single place lets me drop the using entirely. Nothing else in the file needs System, so neither swap changes behaviour.

The SetHealth helper is a static method called only from the EAP-mode filter test. It sets every arc's health to arcHealth times a factor and then steps the host. Since it has one caller, I'd rather inline it as a loop that multiplies each arc's health by 0.2f, followed by an explicit Host.Step(). One difference needs checking. The helper set health as an absolute fraction of arcHealth, while the inline loop scales whatever health the arcs have. Right after Load("Main") the arcs are probably at full arcHealth, which makes the two equivalent. I should confirm this before relying on it, because the later check on rgbScreenFXDistort versus rgbScreenFXNoDistort depends on health being low enough to trigger the filter.

In the music test, the assertion after the first second checks both that the clip is still A and that volume is already below 0.3f. That second half pins a specific point on the fade-out curve. It is the part most likely to break if the fade duration or easing is tuned, and the test's real claims are about end states. So I'll reduce it to Assert.Same on clip A. The later checks stay as they are: after six more seconds the clip is B, it is playing, and volume is near 0.8. Then FadeInOutTransition(null) fades volume below 0.01 while B keeps playing. The name drops "Switches", because what it covers is fades plus the delayed one-shot. I'll also build the two clips through a small local function. Its sample count, 2646000, is the same as 44100 × 60, so the clips are still sixty-second mono clips at 44100 Hz.

I'll shorten the ShakeDamage test name to ShakeDamageShakesCameraAndBarOnce. The header comment gets trimmed to describe screen effects by EAP mode, ZoomInStart's pan, audio fades and one-shots, and ShakeDamage. The sibling J25 and J26 headers are being shortened the same way, and the J26 header still refers to EffectsTests for ZoomInStart, so that cross-reference stays valid. I'll also remove the blank separator lines inside test bodies to match the denser style used elsewhere.

Edge cases are few. Mathf.Max on floats gives the same result as Math.Max here. Dropping the using means nothing else may quietly depend on System, which the compiler will catch. The glitch, ZoomInStart and one-shot sections are left as they are.

The tests should still pin down four things. With EAP off the distorting RGB filter is on, and with EAP on the non-distorting one is. The random glitch is stable and exclusive until it is deactivated. The cross-fade ends on the new clip at about 0.8 volume, and a null transition fades to silence without stopping playback. ShakeDamage moves the camera and tilts the health bar within the existing bounds, then restores both exactly. After the edit I need to run the theory for both EAP values to make sure the inlined health scaling still reaches the low-health filter path.